In voice navigation, when a chain of commands is built, each continue command is checked against the first command of the chain rather than the command right before it. Chains longer than two can end up with wrong or repetitive continue commands. Each new command should be judged against its immediate predecessor.

Inside the loop that builds mCmdChain, the code advances tmpAvatar to the end of the pathway so that each command starts where the previous one ends. Then it calls ChooseCmd with mContinueCmdSet, the play field, that avatar and mCmdChain[0].CmdType as the previous type. The position follows the chain, but the type comparison always uses the chain's start. From the third command on, any rule in ChooseCmd that depends on the previous type is fed the wrong value. The fix is to pass mCmdChain[mCmdChain.Count - 1].CmdType and to update the comment to match.

This assumes mCmdChain is non-empty at that point. The old code already indexed element 0 there, so Count - 1 is valid whenever the old code was. With exactly one command in the chain, the first and last entries are the same, so only longer chains behave differently. A test should build a chain of three or more commands and assert that each continue choice is made with the type of the command just before it.